The WCF synchronisation service still refers to the shared data, data-central, API and utility libraries by their old `_taltaTia…` / `_taltatia…` namespaces. Those libraries now use 5Net-prefixed namespaces, so the service no longer builds against them. The service should compile against the renamed libraries and keep working as before. Every upload and download operation should keep the same parameters, return types and results, so shops that synchronise with the central database notice nothing.

This file imports both the shop-side data namespace and the central one, plus the API library and the utility library, all under the old names. Some of the code already fully qualifies its types. Examples are `Customizacao` in the call to `getCustomizacao` (which filters out `DataValidade`, `TipoVersao`, `VersaoAtendimento` and others) and the `DataShopsCentralDataContext` used to look up `Unidade` by `uni_Codigo`. Those names only need the namespace prefix swapped. `Up_UpdateTicketServicesCanceled_WCF` is different. It names `TicketPecaServico` and `TicketUpdated` bare and relies on the using directives to resolve them.

For that method I want to qualify both types, not just rely on the renamed usings. The return type should point at the central namespace and the parameter at the shop-side one. With both data namespaces imported, a bare name resolves only while exactly one of them defines it. Once the renamed assemblies are referenced, that is probably no longer guaranteed. Qualifying also matches the other operations, such as `Up_NewCustomers_WCF` and `Up_TicketPrintedXML_WCF`, which already spell out which side each type comes from. A using alias would also work, but it would be a new convention in a codebase that qualifies inline elsewhere.

The same rename has to happen in every file of the service. That includes the casts of `IdentificationShop` from the incoming message properties and the `_5NetUtil.UrlShortener` call. The service contract interface probably declares `Up_UpdateTicketServicesCanceled_WCF` too, and its signature must match, so it still needs a look. I should also check config files for fully qualified service or type names. Data contracts whose XML namespace comes from the CLR namespace could change on the wire, so that needs checking as well. A test should pin a clean build, the exact types in the contract for this method, and unchanged results from the customisation filter and the shop lookup.